The formula class's public surface is wider than callers use: the operation and rounding codes are exposed as public constants, and the item id and the raw formula text can be read back through public getters. Nothing outside the class should depend on these internals. The class should keep only the setters and the parsed-result properties that callers actually need, so its internals can change freely.

Today the class publishes OP_FIXED, OP_MARGIN, OP_PERCENT_UP, OP_CALCULATE and the ROUND_ constants as public. It stores the item id through a write-only SetItemID that forwards to an auto-property ItemID with a public getter and private setter. It also exposes the stored formula string through a FormulaText getter alongside the write-only SetFormula. These getters duplicate what callers already supply through the setters. The public constants tie outside code to the numeric order of the form's lists. Since no other file changes, I am treating these members as unused outside the class. That still needs a compile of the whole project to confirm, because anything that references them will break.

My plan is to make the constants private. I will replace the ItemID auto-property with a private field _itemId, so SetItemID stays as the only way in, and drop FormulaText, leaving _formula reachable only through SetFormula and DeparseFormula. I am keeping SetItemID and SetFormula rather than turning them into full properties, so existing callers compile unchanged.

One catch is that any code inside the class that reads ItemID has to switch to _itemId. OperationIndex's doc comment still mentions the OP_ constants, which is fine for internal readers. A test should check that setting the item and formula, then parsing, still yields the same OperationIndex and rounding values as before.